The opening-hours template we ship has a note saying it covers the whole week, weekdays and weekend. Its timeslots should actually match that promise, so a user who starts from it gets every day covered. A test should catch it if the two drift apart.

The existing test builds a schedule and checks that parsing fills in StartTime, EndWeekday and the child region's ZIndex. That only proves the loader reads what it is given. Nothing checks the template file we actually ship, so its slots can fall out of step with the note that describes it. I suspect some days, probably the weekend, are not covered, and I need to check the XML and fix it wherever a day is missing.

I'll add a check to the same test. It loads the real file from AppData/template/files/opening_hours.xml under AppDomain.CurrentDomain.BaseDirectory with Schedule.LoadFile and asserts that the load succeeds. It then asserts that each of the seven day indices is set in GetDays() for at least one slot in TimeslotPool.TimeslotList. I could copy the XML into the test as a fixture, but that would not catch later edits to the shipped file. Checking every index from 0 to 6 means the test does not depend on which index means which weekday. I deliberately leave the exact hours unpinned so the template can still be tuned. I still need to confirm that the template file is copied to the test output directory, or the load will fail.